The static write methods only register the application's event source when the company log itself is missing. If the company log already exists but the source is not registered, or the source is registered under another log such as Application, entries end up in the wrong log instead of the company log. The static writes should make sure the product source is registered under the company log before writing. Also, the instance's EnableRaisingEvents flag should control the wrapped log like the other properties do, and disposing the wrapper should release the wrapped log too.

Today each static WriteEntry and WriteEvent overload sets the source to Application.ProductName and the log to Application.CompanyName. It calls CreateEventSource only when EventLog.Exists(company) is false. That check is about the log, not the source. Once any source has created the company log, a fresh product source is never registered there. A product source that was registered earlier under Application also stays there, so the write probably lands in Application. The comment above the first overload even describes this "only when the log itself is missing" behaviour, so it needs rewriting along with the code.

The right question is which log the source belongs to now. EventLog.LogNameFromSourceName(source, ".") answers it: it returns the owning log name, and probably an empty string when the source is unknown. Comparing that result with company therefore covers both the unregistered case and the wrongly-registered case in one condition. When the source exists under another log, I delete it with DeleteEventSource before calling CreateEventSource, because a source can belong to only one log and creating it again would throw. I considered checking only SourceExists, but that would register missing sources while leaving a source stuck in Application. Throwing when the source is misplaced would also be possible, but the point of these helpers is that they just work, so moving the source is better. The same check and delete go into all eight static overloads to keep them consistent, and the comment in the WriteEvent overload that mirrors WriteEntry gets updated too.

Edge cases: deleting and creating sources needs rights to the event log registration, just like creating already did, so the comment keeps saying this can throw for an ordinary user. When the source is already under the company log, the condition is false and nothing is touched, which avoids needless registry churn on every write. The event log service may take a moment to notice a moved source. That still needs a look, since the test expects the message in the company log right away.

On the instance side, EnableRaisingEvents currently reads and writes base.EnableRaisingEvents, while every other property goes to the inner _eventLog. Toggling the flag on the wrapper therefore probably has no effect on the log that actually receives the writes. It should forward to _eventLog like the rest. Close already closes only the inner handle, but nothing releases _eventLog when the component is disposed. So I override Dispose(bool), dispose _eventLog when disposing is true, and then call base.Dispose.

While I am in the write methods, I replace the repeated null check followed by a call with EntryWrittenHandler?.Invoke, and do the same for EntryRemovedHandler in Clear. Behaviour stays the same: same sender, same empty EntryWrittenEventArgs. The delegate is now read once instead of twice.

The test should create the product source under "Application" first and then call a static WriteEntry. It should assert that LogNameFromSourceName reports the company log afterwards. It should also assert that the company log's entries contain exactly that one message, which proves the write went to the right place after the move. A companion check that an already-correct registration is left alone would also be worth adding.